The observable list type in the text utility namespace exposes a removal notification that nothing in the codebase appears to rely on. It costs extra work on every clear, remove and replace. Clearing even copies the whole list so it can report each item afterwards. The wanted outcome is a slimmer collection that reports additions only, with a replaced item still counting as an addition. This is part of a wider trim of unused members across the lexing, parsing and completion APIs, so the public surface matches what is actually used.

Today the interface declares both ItemAdded and ItemRemoved. SimpleObservableCollection overrides ClearItems and RemoveItem only to raise ItemRemoved. ClearItems builds a full copy of the list before clearing so it can fire one event per item. RemoveItem reads the item before removing it. SetItem captures the old value and raises removed then added. If no subscriber listens for removal, all of that is dead weight. I still need to search the project for ItemRemoved and OnItemRemoved before dropping them, including any derived classes that override OnItemRemoved, since those would stop compiling.

I'd rather remove the event from the interface too than leave it declared and never raised. A declared event that never fires would mislead implementers. Once ClearItems and RemoveItem raise nothing, their overrides add nothing, and the base Collection<T> behaviour is enough. SetItem stays, because replacement must still raise ItemAdded for the new item. It simply no longer needs the old value. InsertItem and OnItemAdded stay as they are, and the IsReadOnly property is unaffected. Both summary comments need rewording so they describe additions only.

This is a breaking change for any outside code that subscribes to ItemRemoved. Since the same sweep is removing unused members elsewhere, such as ParseHashKey and the completion item's description and auto-complete text, I'm treating the public surface as ours to trim. Tests should check that Add, Insert and indexer assignment each raise ItemAdded exactly once with the new item. They should also check that Remove and Clear still change the contents correctly while raising no ItemAdded.